The Journal plugin still writes caught exceptions through the BrabeDex common logger, while the rest of the plugin and the common library are moving to the Founder.Proofread.Log logger. Failures in this class (its event handlers and review actions) therefore either go to a different log than everything else or stop resolving when the old logger is retired. Every exception caught here should be recorded by the same logger the newer panes and helpers use, so all plugin failures can be found in one log. The catch blocks should go on swallowing the exception and carrying on as they do today.

This class has about a dozen try/catch blocks, each catching Exception (named ex or er) and calling Common.Logger.LogException. Inside namespace BrabeDex.Plugin.Journal, that partial name resolves to BrabeDex.Common.Logger through the enclosing BrabeDex namespace. Nothing else happens in those catch blocks: the exception is logged and execution continues.

The new code going in alongside this, such as the check result pane and the image helper, imports Founder.Proofread.Log and calls Logger.LogException directly. PaneCommon, which lives in BrabeDex.Common itself, spells out Founder.Proofread.Log.Logger in full. So the shared logger is the target. I will add a using for Founder.Proofread.Log and change each call to the unqualified Logger.LogException, keeping the exception variable and the rest of each handler as it is. I could fully qualify every call the way PaneCommon does, but that adds noise to a dozen sites. PaneCommon needs the long form because it sits inside BrabeDex.Common; this file does not.

The risk is name resolution. The file already has using BrabeDex.Common. If BrabeDex.Common still defines a Logger type, both compilation-unit usings import a Logger and the unqualified call becomes ambiguous. I need to check whether the old Common.Logger is being removed in this same effort. If it stays, I would use an alias or the qualified name here. I also have to confirm that Founder.Proofread.Log.Logger.LogException accepts a plain Exception, as its use in the other files suggests. Any other plugin files that still call Common.Logger probably need the same treatment, and they still need a look.

Behaviour should not change apart from where the log entries go. A useful check is that the project builds with no ambiguous-reference error. Then trigger a failure in one of these handlers, for instance by acting with no active document, and confirm the exception appears in the Founder.Proofread.Log output. The handler should still swallow it rather than let it reach Word.